This rule's default scoring and score type still use the older grading and score-type names (Quota, Integer), while the other criteria rules are moving to one shared vocabulary. It should report its out-of-sequence task count and grade it the same way its sibling rules do, so that results and configuration stay consistent across rules.

Right now GetDefaultScoring sets GradeType to GradingType.Quota with Left 0, Middle 1 and Right 0, and CriteriaScoreType returns ScoreType.Integer. GetScore returns matchCount, which is the count of out-of-sequence tasks. The sibling rules are switching to a common set of names. Count-only rules with all-zero thresholds use NoGrade. Rules with a Middle of 1 use BooleanGrade, and they all report TaskCount. This rule uses the same Left 0, Middle 1, Right 0 pattern, so BooleanGrade fits, and ScoreType.TaskCount matches its raw match count.

I'll keep the threshold values exactly as they are and only change the enum members. I'll also update the summary comments so they don't still mention Quota or Integer. Other rules that reference the old enum names probably need the same update, so I still need to look through them. A test should assert that the default scoring is BooleanGrade with thresholds 0, 1 and 0, that the score type is TaskCount, and that GetScore still equals the matched count.